The vector generator's settings window grows each time it is reopened. It comes back at the size and position it was closed with, but it is then scaled for the font a second time. After the first reopen it is bigger than before, and its contents can drift so that the OK button no longer sits inside the window. The window should reopen at exactly the size it was closed with, with all controls visible.

The settings forms derive from a shared base form, which uses the old font-scaling path: AutoScaleBaseSize at Load, which ends up calling ScaleCore. On first show that scaling is correct. But when the owner reopens the form with StartPosition set to Manual and the bounds it remembered, those bounds are already the scaled size. Load then scales the window again, so it gets larger each cycle. I want the contents to keep being scaled, because each new form instance still has unscaled child controls. Only the window size should not be scaled again when the owner has placed the form. So I'll override ScaleCore in the base form: remember Size, call the base, and put Size back when StartPosition is Manual. That fixes every derived settings form at once, instead of patching each owner to shrink the bounds it stores. Forms centred or placed by default still scale normally.

The test should drive this the way a user does. It builds an SB_VectorGenerator on a canvas and opens settings through the first toolbar button's click handler. It reads the created frmVectorGenerator, closes it with its accept button, and opens it again. It should check that the size matches the first opening, and that the OK button's rectangle lies within the client area. Last, it cancels to clean up. Private fields and the handler are reached by reflection.